Progress and rewards for one lesson can show up on a different lesson. The app builds the stored keys for lesson completion count, lesson percentage and video rewards from the four menu ids (category, menu, sub-menu, sub-sub-menu). When ids have more than one digit, two different lessons can produce the same key. For example, Extra at (1, 61) and The dog at (1, 6, 10) collide, so finishing one marks the other. Each lesson's percentage, coin count and video rewards should belong only to that lesson, whatever its ids are.

Right now the lesson-finish code builds lessonName from LicenceKeyPrefs, "Lesson:" and the four menu ids run together. CalculatePercentage builds "LessonPercentage:" the same way, and VideoIzlendi does the same for "Video:". Menu ids are not single digits, so the concatenation is ambiguous. Category 1, menu 61, alt 0, en alt 0 and category 1, menu 6, alt 10, en alt 0 both become "16100". That shared key mixes the completion count that sets the falling coin reward (which stops counting at 6), the fill percentage MenuButton shows, and the video reward count.

The fix is to put a separator between the ids. I'll use "_" because it can't appear in an integer's ToString. Zero-padding the ids would need an assumed maximum width. Hashing the ids would make the keys hard to read in tests. I also need to change MenuButton's reader in the same step, or every percentage bar goes empty. The doc comment on CalculatePercentage and the comments that show example keys have to match the new format. The YoutubeYonetim video key should change too, so that all three stay consistent. Progress already stored under the old keys will no longer be read. I'm accepting that, since those values may already be mixed up. If preserving them matters, the migration still needs a look.

For tests, the existing ones that write or assert "Lesson:1200" and "Video:1100" move to "Lesson:1_2_0_0" and "Video:1_1_0_0". A new test should change the server menu data so that Extra becomes (1, 61) and The dog becomes (1, 6, 10). It then finishes Extra and asserts that The dog still shows "%0". That pins down that progress now stays with its own lesson.